In the launcher's update check, the branch taken when nothing needs fetching is a nested block whose only job is the same-version early return. It reads as though it does more than it does. I want it made plainer, with behaviour unchanged: same version returns, a new version continues to cleanup.

Right now, after building `need` and `total`, the code checks `need.Count == 0` and then, inside that block, returns only when `rememberedVersion == version`. Otherwise it falls through to the staging step under `gameDir` with ".update". The block has no other statements, so the outer braces add nothing. Its comment also describes the fall-through path, which the block never actually handles. Folding both conditions into one guard gives the same truth table: an empty `need` with a matching version returns. Every other case goes on, including an empty `need` with a new version, which still has to remove leftovers and update the list.

I keep the comment but reword it so it says plainly that only the same version stops here. Nothing else has to change. A test should pin down three cases. An empty need with the same version returns early. An empty need with a different version still runs cleanup and rewrites the list. A non-empty need always proceeds.